In list items, the label and the body do not reliably start at the same vertical position. Each should be placed at the top of the list item so the two begin level with each other. Misaligned bullets or numbers beside their text make rendered lists look broken.

Right now, when a list item lays out its label and body, each part calls calcTraits and reads its block-progression limit and overflow setting. It then goes straight to position_child_blocks for its own children. Neither the label nor the body is itself positioned within the list item first. Their starting offsets therefore depend on whatever state they carry, and the two can drift apart. I want to place each one explicitly through LayoutManager.position_child_block, at offset 0 and in current_column_number_zerobased, before its children are laid out. Positioning them one after the other in stack order would push the body below the label, which is wrong for a list item. Using 0 for both keeps them side by side.

Edge cases are an item that has only a label or only a body. The existing null checks already cover these. Other files probably need a matching adjustment, so I still need to look at how position_child_block handles an offset of 0. A test should render a list item and assert that the label and the body share the same block-progression start. It should also check the cases where the label or the body is taller than the other.